When a progress bar's minimum equals its maximum, calling PerformUpdateValue throws, because the percentage calculation divides by zero. It should instead report the bar as complete (100 percent), which is what PerformStep already does in that case, so that callers with an empty range don't crash.

PerformUpdateValue maps the incoming value onto 0..100 by dividing the offset from minimum by the range (maximum minus minimum) and passing the result to Convert.ToInt32. The comment already admits the flaw. When maximum equals minimum, the double division gives infinity or NaN, and Convert.ToInt32 throws. PerformStep treats this case as 100 percent, and I want both paths to behave the same. So I guard only the division: when the range is zero, the ratio becomes 1 before the multiply by 100, and the rest of the expression stays as it is. I also rewrite the comment to describe the new behaviour.

The raw value is still stored in CurrentValueField whatever the range, so later PerformStep calls continue from it. I haven't checked what happens downstream if the value lies outside the range when minimum differs from maximum. That conversion is unchanged and still needs a look.

A test should set minimum equal to maximum, call PerformUpdateValue, and assert that no exception is thrown and that the percentage is 100. It should also keep the documented case of minimum 10, maximum 60 and value 35 giving 50.